The CodeDom producer still emits references to the old CodeFluent-named runtime types, while the rest of the codebase has moved to the GalreTo names. The copy-method generation raises OnCopied and OnCopiedFrom through CodeFluentEntityAction. Similar leftovers exist in the validation, persistence and delete generation. Because of this, the producer no longer lines up with the renamed runtime, and generated code points at type names that should be gone. The producer should raise these entity actions and reference validators, persistence helpers and the entity interface only by their GalreTo runtime names. Generated behaviour should otherwise stay the same.

In this file, the copy generation emits three raise actions through Helpers.AddRaiseAction. The typed CopyTo raises OnCopied with the entity parameter. The dictionary CopyTo raises OnCopied with "dict". CopyFrom raises OnCopiedFrom with "dict" and then runs AfterCopyDictionary rules. All three pass a value from CodeFluentEntityAction. The runtime's entity action enum now goes by GalreToEntityAction and lives in GalreTo.Runtime.ServiceModel, so this file needs that namespace imported and each of the three arguments switched to the new enum. The member names OnCopied and OnCopiedFrom stay as they are.

I want a straight rename, not a type alias or a using alias mapping the old name to the new one. The sibling producer files are being changed the same way, by importing GalreTo.Runtime.ServiceModel and referring to GalreToEntityAction, IGalreToValidator, GalreToPersistence, IGalreToEntity and similar directly. An alias here would leave the old name alive in one corner and make the rename look unfinished. Some of those files also drop usings that no longer resolve, such as GalreTo.Runtime.Collections and GalreTo.Model.Services. This file only needs the new using added. I still need to check whether any of its existing usings become unused.

The order and arguments of the raise calls must not change. OnCopied is raised only after all properties have been copied, and AfterCopy rules follow inside the MustAllowExternalCode branch. CopyFrom keeps its distinct OnCopiedFrom event so handlers can tell the two directions apart. A test should generate an entity with copy methods and confirm three things: the emitted code compiles against the renamed runtime, OnCopied and OnCopiedFrom are raised with the right argument expressions ahead of the rule calls, and no CodeFluent-named runtime type remains in the generated output. I also need to search the rest of the producer for remaining CodeFluentEntityAction uses.